When the COM takes its turn and the game stops so I can counter, the hand-card selection shows the "To Attack" or "Turn End" button as if it were my turn. Those actions belong only to the fighter whose turn it is. The counter step should let me pass instead, and a test should cover this.

In Fight, the button type for the hand-card selection is picked from currentLog's playTimingState and playTimingType alone. TurnFighterAction in MainPhase gives ToAttack, and TurnFighterAction in FinalPhase gives Turnend. Nothing checks which fighter the selection is for. So when the player is asked to pick cards during the COM's turn, they get the turn fighter's buttons. The fix in Fight is to also require that fighter.fighterID equals engine.turnFighterID before giving either button. Otherwise the code falls through to the later branches, which probably end in a skip or pass. I still need to check what the fallback actually gives.

The battle test loop already handles the StatePlayTimingSelectCard and StateChargeAndDrawSelect steps. I'll extend it. When the step is StatePlayTimingSelectCard and engine.turnFighterID is not me, it should assert that handUI.CurrentButtonType() is neither ToAttack nor Turnend, and record "Counter" in used. At the end, asserting Contains "Counter" makes sure a COM-turn selection really happened and this check isn't passing without ever running.